The static Instance getter on NullableInt16Formatter copies the field pointer into a second, redundant local before the null check and pool lookup. This adds clutter and makes the wrapper harder to read. It should work directly from the value read out of the native field, matching the other formatter wrappers being tidied the same way.

Right now the getter declares intPtr, has IL2CPP.il2cpp_field_static_get_value write the field's object pointer into it, then copies it into intPtr2. That copy is the only thing used afterwards: it is compared to IntPtr.Zero and passed to Il2CppObjectPool.Get<NullableInt16Formatter>. The extra local does nothing. I'll drop intPtr2 and use intPtr in both places. Behaviour stays the same: a zero pointer still gives null, and anything else still goes through the pool. I'm keeping the if/else and the result variable as they are instead of folding them into a ternary like some sibling getters have, so the change stays minimal.

The same redundant copy shows up in many other formatter getters and Deserialize methods, including Int16Formatter and ForceSByteBlockArrayFormatter. Each one needs the same cleanup, and in each I have to rename the right variable. A test should check two things: when the static field is unset, Instance returns null, and when it is set, it returns the pooled wrapper.